The revision-number logic in the RevisionManagement forms is cluttered with redundant calls. The code converts values that are already strings into strings, for example the Text of a combo box or text box. In places it also declares a local, gives it a default, and then overwrites it on the very next line. This is noise only: behaviour stays the same. We want these spots cleaned up so the code reads plainly and is easier to maintain.

In the approval dialog, the branch that builds SelectedUserRevNumber reads cboMajor.Text and cboMinor.Text. In the WIP-to-major-and-minor case it joins them with a dot. Each of these reads ends in a .ToString() call. Text is already a string, so that call returns the same value and adds nothing. The other RevisionManagement forms have the same habit. txtMinor.Text is stringified before it is assigned, txtMajor.Text and txtCode.Text are stringified before Trim() or CompileSQL, and sSelectedID is stringified when it is placed in a Select filter. sSelectedID is compared with string.Empty, so it is probably a string as well.

The fix is to drop the redundant call at each of these sites. I also want to fold two separate declare-then-assign pairs, dtRevSeries and blnUseMinor, into single initialisations. In the genealogy method, the DataSet is named oDsProjectRevisionInfo, the same name used in the project method above it, even though it holds genealogy data. I plan to rename it to oDsGenealogyRevisionInfo so the two methods no longer read as if they share a variable. I am deliberately leaving the Convert.ToInt32(SelectedValue) calls, and the ToString() calls on DataRow fields, as they are. Those do real conversions from object, including DBNull handling, so they are not redundant.

One edge case matters. Calling ToString() on a null Text would throw, while the plain access passes null through. A WinForms Text property is normally an empty string rather than null, so no visible change should follow. A test only needs to confirm that txtGeneratedRevNo shows the same major, minor or major.minor string in every WIP/DRA and minor-only combination as it did before.